Files whose extension is ".Htmls" are never recognized by the archive check, so they are not treated like ".tar" archives and are not unpacked. The check should accept a ".Htmls" extension, matched without regard to case, the same way it accepts ".tar".

The method compares `fileNameExtension` against ".tar" and "Htmls", ignoring case. The extension probably comes from Path.GetExtension, which returns it with the leading dot. So a file named "foo.Htmls" yields ".Htmls", which never equals "Htmls". That half of the condition can only match a value equal to "Htmls" apart from case, which GetExtension would not produce. The existing comment even admits that "Htmls" is compared without a dot. The earlier branch that matches a bare file name of "Htmls" is a separate case, and I leave it alone.

The fix is to compare against ".Htmls", so both extensions follow the same dot convention. I also rewrite the comment to say so. I keep the case-insensitive comparison, which means ".HTMLS" and ".htmls" also pass. A test should show that "x.Htmls" and "x.tar" return true, that a bare "Htmls" name still returns true through the earlier branch, and that an unrelated extension returns false.